The ship code and the code around it are full of explicit casts that do nothing: a value is cast to the type it already has, an int is cast to float right before float arithmetic, or a null is cast to a nullable type when the call already passes that type. They make simple expressions hard to read and hide the casts that actually matter, such as float-to-int rounding. I want these redundant casts removed in Ship and in the related command, thruster, weapon and repair code. Nothing may change at runtime: the same random draws, the same damage numbers and the same saved data.

Right now Ship is full of casts that add nothing. The InSightOfLocalPlayer getter casts the result of assigning to _inSightOfLocalPlayer to bool?, but that field is already bool?, so the assignment already has that type. The damage-spreading routine writes (float)eligibleCount and (float)part.Rules.MaxHealth where the other operand is already a float, and it calls ((Rand)Sim.Rand).Single() and ((Rand)Sim.Rand).Int32(...) where Sim.Rand is probably already declared as Rand. The local SetInvulnerable function casts ships to List<Ship> only to call Add on it. ITarget.AngularVelocity casts Physics.Body.AngularVelocity to Angle. Each of these makes you stop and wonder whether a conversion really happens. The same pattern shows up in the follow and attack commands with (bool)(InputButton), in ThrusterManager with (Time) and (Vector2), and in the weapon and FTL code with (Rand) and (Clock).

My plan is to drop only the casts that don't change the chosen conversion or overload, and leave the meaningful ones alone. The (int)Mathx.Ceiling(...) in the damage code stays, because it truncates. The (bool) in front of Inputs.Game.WorldRelativeFollowAngle stays too. Only the intermediate (InputButton) goes, since the input is presumably already that type and its own conversion to bool does the work. I am not swapping casts for helper methods or changing declared types. That would be a real API change, and this should be a no-op.

The risky spots are the ones where removing a cast could silently change binding. For writer.WriteToPath("AIType", null, typeof(ID<ShipAIRules>?)), a bare null has to bind to the same overload as before. I still need to check the WriteToPath overloads. If a generic WriteToPath<T> can't infer T from null, the call should settle on the object/Type overload, and the explicit typeof keeps the written type information. The comment says a null AI type is always written so the load side reads null, so the saved AIType entry must not change. For AngularVelocity, the bare expression compiles as an Angle only if the body's property is already an Angle or has an implicit conversion to it. An explicit-only operator would fail to build, which is at least loud. The same applies to the (Time) removals in ThrusterManager and the repair duration fallback, where Part.Rules.RepairDuration ?? (...) now has to unify with Time without help. In the weapon code, directControl ? ~i : i now has type int and is converted implicitly to int? on assignment, which stores the same value. The float arithmetic keeps the same promotion order, so damageChancePerPart * eligibleCount and the Ceiling input come out bit-identical.

The other files in the same sweep (the ITarget implementations on the part and the ship wrapper, the command classes, ThrusterManager, the repair and weapon components, FtlLocalJumpCommand) get the same treatment so the codebase stays consistent. Any further spots the sweep turns up should follow the same rule: remove a cast only if the resulting types and overloads are unchanged.

To test this, the first check is that everything compiles with no new warnings. After that, behavior should stay fixed. The seeded damage-spreading run should pick the same parts, and deal the same damage, from the same Rand sequence. Saving a ship with a null AI type and loading it again should still give null for AIType. Thruster ramp steps and the repair health-per-second rounding should come out the same for fixed inputs.